Style lookups throughout the visualization code pass their theme keys through a holder whose member names, such as gha, ghb, ggj, ggk and gct, reveal nothing about the setting they fetch. A reader who sees the horizontal and vertical text margins read at visualization start cannot tell which style entry is meant without chasing the key table. The code is hard to review and easy to wire to the wrong key. Every style key reference should name its meaning, for example text margin, scroll bar size or standard font. The values looked up and the fallback defaults must stay exactly as they are today.

At start, right after reading the touch-handling flags, the multitouch-with-scrollbars flag and the responsive-size flag, the code fills EventFlags.gnb and EventFlags.gnc. It does this by calling Commands.Style.GetDINT with the strings from Gcs.gha and Gcs.ghb and a default of SINT_TO_DINT(-1). It then narrows each result with DINT_TO_INT. The same opaque holder provides keys elsewhere: ggj is the scroll bar size with default 20, ggk the frame scroll step, ggt the combo box visible rows, and gct the standard font. The member names say none of this. The only way to learn the meaning is to look at each string value. Since gnb and gnc are text margins, I point them at StyleKeys.TextMarginHorizontal and StyleKeys.TextMarginVertical.

I could write a comment next to each Gcs reference, but comments drift and do nothing for later call sites. Another option is to rename the Gcs members in place. That would leave one bag mixing style keys with whatever else Gcs holds, so a separate, named StyleKeys group reads better at every GetDINT, GetColor, GetFont and GetString call.

This has to be a pure rename. Each StyleKeys entry must return the same string its Gcs counterpart returned. The -1 defaults, the conversions and the order of reads must not change. I also need to update every other place that used the old keys. That includes the frame element (ScrollBarSize, FrameScrollStepPixels), the combo controls and the tab control. I still need to check whether anything else reads the old members before I remove them. A test should prove that each new key string equals the old one, and that gnb and gnc still come out as -1 when the theme sets no margin.